The method that measures a point symbol's on-screen footprint stores the symbol's boundary polygon in a local called `ipOpatialFilterExtent`. That name is a misspelling, and it also claims the polygon is a spatial filter extent, which it is not. The name should say the polygon is the symbol's boundary, so readers stop looking for a query filter that does not exist. Behaviour must stay exactly the same.

The method creates a PolygonClass and gives it the screen display's spatial reference. It sets the display rotation to 0 and passes the polygon to ipPointSymbol.QueryBoundary between StartDrawing and FinishDrawing, then restores iRotationAngle. Finally it projects the polygon to ipSpatialReference and returns Envelope.Width as the symbol diameter in map units. The polygon only ever holds the queried symbol boundary and is never used as a filter. The name `ipOpatialFilterExtent` is a typo of "spatial filter extent" and describes the wrong thing, so I'll rename it to ipSymbolBoundary. That name matches the QueryBoundary call that fills it.

This is a rename of a local variable only. It appears at the declaration, the SpatialReference assignment, the QueryBoundary argument, the Project call and the return. Every use has to change together or the code won't compile. Nothing outside the method can see the local, so no other code depends on it. The same kind of cleanup is happening in other files with other unclear names, and I'm keeping this one to the rename. Existing tests on the returned diameter, if there are any, should pass unchanged, since no logic changes.